The runtime helpers wr_getObject and wr_runObject still refer to the allow-key checker, GalsalorCheck, under welvaRen.Misc. The checker now lives in the root welvaRen namespace, so these references no longer resolve and the library does not build. The helpers need to reach the checker where it now is, with no change in how they behave, so the library builds again and can be tested.

All four of these constructors begin the same way. wr_getObject takes either a class name or a class name plus a parameter array. wr_runObject takes either a class name or an existing object. Each one creates the checker through its fully qualified name, welvaRen.Misc.GalsalorCheck, and stores the result of Check(cAllowKey) in lAllow. Only when lAllow is true does the constructor go on to the reflection work: it either gets the executing assembly or reads _obj.GetType(). The checker now sits directly in welvaRen, so the old name fails to compile.

This file is in welvaRen.Runtime, so a bare GalsalorCheck would probably resolve through the enclosing namespace. I still prefer to write welvaRen.GalsalorCheck in full. It keeps the existing style, makes the source obvious, and avoids a clash if a type with the same name ever turns up nearer. A using alias would also work, but it adds indirection for four call sites. I only change the qualifier. The call, the key argument and the lAllow gate stay exactly as they are.

Other files that still use the Misc-qualified name probably need the same fix, and I still need to look for them. welvaRen.Misc itself seems to remain for other helpers. A test should build each of the four constructors with a key and confirm they compile and follow the same allowed and refused paths as before.